Updating a WebTree node's link or counters, or looking a node up by its RID, crashes when the tree holds a node whose RID was never set. That happens for rows with fewer than five columns. Those nodes should be skipped, not cause an exception. There is a second problem. The update paths edit the Hashtable that is live in TypeTree and only lock the final swap, so anyone reading the tree at that moment can see it change underneath them. Updates should leave the table that readers hold untouched until the new version replaces it.

All three methods work the same way. They fetch the WebTree Hashtable from TypeTree, walk its keys, and compare CurTreeStruct.RID.ToLower() with TreeRID.ToLower(). RID is only assigned when a row has at least five columns, so some nodes carry a null RID, and the first comparison against such a node throws. The fix is the same in every method: test RID for null before calling ToLower, so a node with no RID simply fails to match. I prefer this to defaulting RID to an empty string where rows are parsed. It keeps the change local, and an empty RID could still match a caller that passes an empty TreeRID.

The two update methods have a further flaw. They take CurTree straight out of TypeTree and call Remove and Add on it, then put that same object back under the same key inside lock(TypeTree). So the lock covers only the swap, while the edit itself lands on the Hashtable other readers are iterating. I'll Clone the table first, edit the clone, and swap the clone in. Readers holding the old table then keep a stable snapshot. The alternative is to widen the lock around the whole edit, but that only helps readers that also lock TypeTree, and readers probably don't.

Enumerating CurTree.Keys while calling Remove and Add on CurTree still invalidates the enumerator. That stays acceptable only because the loop breaks right after the edit, and the clone doesn't change this. The clone is shallow. The remove-and-re-add pattern suggests TreeStruct is a value type, in which case the old table really is untouched. If it is a reference type, setting Href and Target would still change the node the readers share, and that needs a look. I also need to confirm the counter method ends with the same swap under lock, since its comment says the node is always rewritten. The lookup method only reads, so it needs only the null check.

Tests should cover a WebTree that contains a node with a null RID, ordered both before and after the target. Each method should still find or update the matching node without throwing. Another test should grab the old Hashtable before an update and check that its entry keeps its old Href and Target while TypeTree returns the new values.